The stock out-library form's serial-number, goods-picture and goods-lookup handlers still call the old helper layer. That layer covers value conversion, the generic object getter, the old goods and state fields, the old dialog namespace and the old cost-method enum. The surrounding sales-out code is moving to the business-layer query style, so this file now breaks or diverges from the rest. I want these handlers on the current helpers and goods queries. They should behave the same as before: which rows are skipped, which dialog opens in which document state and out-library type, and when the cost price is passed.

Right now the serial handler reads the row type, goods ID, warehouse ID, quantity and cost price through Frame.Common converters. It fetches the goods by casting the result of Ieg.GetObject, and it treats nObjectType == 0 as "not serial-managed". It checks the document state through enum_State. It opens dialogs through Common.FrmD_QuerySerial, FrmD_InputSerial and FrmD_SelectSerial. It compares Frame.Common.Get成本核算方式() against Type_成本核算.个别计价. The picture handler sets _str_商品ID on the picture form. The later goods handler does the same casted Ieg lookup. All of these belong to the old helper layer. The neighbouring files are already switching to calls like biz_Goods.Query_oByID, biz_Customer.Query_oByID and _state_PiaoOut.State, so this file has to follow them.

I want this to be a like-for-like swap. The converters become Public_Function.GetInt32 and GetDecimal. The goods lookup becomes biz_Goods.Query_oByID, which returns an o_Goods directly, so the cast goes away. The serial flag becomes 启用序列号, and the state read becomes State. The dialogs lose the Common. prefix. I could restructure the handlers, for example by merging the repeated goods lookups, but that would mix a behaviour change into an API move. I'd rather keep each branch where it is.

The guards need care because they differ on purpose. The serial handler returns when the goods ID is <= 0. The picture handler returns only when it is exactly 0. The last handler returns on < 0 and lets 0 go on to the lookup. I keep all three comparisons exactly as they are. The row-type check passes the cell itself rather than its .Value to GetInt32. I'm leaving that call shape alone, but I still need to look at how Public_Function.GetInt32 handles a DataGridViewCell argument, in case it converts differently from the old helper. The approved-state branch still reads the serial cell's value with ToString directly. It is not part of this move.

The cost-method comparison is the riskiest line. The old code compared against 个别计价, and the new enum under Frame.Type_成本核算 names the member 个别计价法. Because the check compares strings from ToString(), it only works if Public_Function.Get成本核算方式() returns that same text. If the stored setting still holds the old text, _deci_进价 would silently stop being passed. I need to confirm what the setting stores. For the picture form, I'm replacing the field assignment with a call to Show_图片 that takes the goods ID string. That is probably where the form now loads the image, and Visible = true still follows.

This also has to line up with the other files. The goods picker there now checks _state_PiaoOut.State != Enum_State.已审核, so my state check uses the same property and enum. Other call sites that still use Ieg.GetObject or the old goods fields probably exist elsewhere in the project and need the same treatment.

A test should check several cases. A RowType 1 row and a goods ID of 0 both open nothing in the serial handler. A goods with 启用序列号 of 0 shows the "此商品不需要序列号管理！" message. An approved document opens the query dialog. The 录入序列号 type opens the input dialog, and the 选择序列号 type opens the selection dialog. Under the 个别计价法 cost setting, the selection dialog receives the line's cost price, and under any other setting it does not. The picture form should show the current row's goods.